The comments in the uninstaller's Main entry point carry internal tracking labels ("Issue 6", "Issue 5") that mean nothing to a reader of the code. They also name "Marshal.DllImport", which is not a real API. They should read as plain explanations without internal references, so future maintainers aren't confused or misled.

In Main, two comments explain start-up steps. The first sits before the call to CommonFunction.StripBlockedProcessEnvironmentVariables, which must run before any process launch or library load. The second sits before SetDefaultDllDirectories, which limits DLL search to LOAD_LIBRARY_SEARCH_SYSTEM32 and LOAD_LIBRARY_SEARCH_APPLICATION_DIR. Both comments contain "Issue N" labels that only make sense next to an outside tracking list. Both also say "Marshal.DllImport", which is wrong: the attribute is DllImport, and Marshal is a separate class. The second comment even quotes a made-up fragment with SetLastError.

I'll drop the issue numbers but keep the dated "[Security 20260407]" tag, since it may still help with searching. I'll change the API reference to plain "DllImport" and stop tying the rule to one attribute form, because the search restriction covers every import in the process. This touches comments only, so behaviour stays the same and there is nothing new to test beyond confirming the build still succeeds.